In the table parameter cleanup tool, pressing Cancel re-enables Start straight away. At that point the running processing loop may still be waiting on the cancelled batch. A user can then start a second run while the first is still going, or the old loop keeps issuing batches. Cancel should stop the loop, and Start should only come back once the running loop has actually stopped.

Right now CancelProcessing awaits NotificationApiClient.CancelLongRunningTask and then sets LongRunningTaskId to null itself. CanCancelProcessing derives from that id, and Start's enablement probably does too. So the buttons reset as soon as the cancel request comes back, while StartProcessing is still awaiting its current batch. When that batch returns, the loop has no reason to stop unless the response failed. It re-reads the processed flags and carries on, and it can overlap with a freshly started run.

I'll make StartProcessing the only place that clears the id in the cancel path. A private _cancelRequested flag is set in CancelProcessing and reset at the top of StartProcessing. After each batch's failure check, the loop checks the flag, clears LongRunningTaskId and returns. That ties "Start enabled" to "loop exited". Relying only on a failed server response is not enough, because a batch that was already finishing may succeed.

The flag is checked only between batches, so a batch in flight still completes before the loop stops. The doc comment needs rewording to match. The sibling tools (recalculate analysis, read table verification, ref maps, parameter values cleanup) have the same pattern, so they get the same treatment.

A test should show that after Cancel, CanCancelProcessing stays true until the pending batch resolves, that no further batch is sent, and that a new Start resets the flag.